Creating a grape batch without any recipients is supposed to be refused cleanly with a validation response. When the mixing control for recipients is switched on, though, the batch-creation path also reads the batch's recipients, and that read assumes a list is always there. A batch posted with no recipient list then fails on that read rather than being turned down in the normal way. The request should be refused cleanly whatever the mixing settings are, and the existing test for this case should also run with that control on so the failure cannot come back.

Today the recipient mixing check in MixingAuthorizationHelper, ControlRecipientMixBatches, builds its list of known recipients with grapeBatch.Recipients.Select(x => x.Recipient). That is fine when the incoming batch has a recipient list. A batch posted to LotRaisinServices with no recipients, as in GrapeBatchCreatedWithoutRecipientsIsRefused, probably arrives with Recipients set to null. If the mixing control runs, the Select call throws before the expected refusal is reached. The existing test misses this because it only inserts the centre QC1. It never turns on the parameters that make the check run, so the failing path is never exercised.

The fix in the helper is to treat a missing list as empty: Recipients?.Select(...).ToList(), falling back to a new empty list. Then every weighing recipient is checked against nothing, which is right for a batch that brings no recipients. I could instead stop the mixing control from running when there are no recipients, or move the "no recipients" refusal ahead of it. That would depend on call order in code I would have to trace. The null guard is local and keeps the control's meaning unchanged. The remaining question is GetWeighingRecipients(grapeBatch): it may behave differently for a batch with no recipient list, and I still need to check it, but it does not touch the Recipients collection at this point.

For the test, I add ppargen rows so the control is actually active: PESE_LOT_MIXTE set to 'BL' and PESE_DESTIN_GEST set to '1'. I append them to the same Scalar call that creates QC1, with sql_mode still cleared. The assertions on the response do not change, since the request must still be refused. The shared cleanup string also has to delete those two ppargen codes. Otherwise they would stay in place and switch the mixing control on for every other test in CalreRexSurfacesWeighingTests, changing their behaviour.

The test should pin down that, with the recipients' mixing control enabled, posting a batch without recipients still returns the refusal and not an error from the null list.